Pressure controller drivers misbehave on systems with a comma decimal separator. The setpoint is formatted with the current culture, so the instrument can receive a comma. Read-backs are parsed the same way. A read-back that fails to parse leaves the value at 0. That 0 can still pass the tolerance check, and the read method reports success anyway. Formatting and parsing should be culture-independent, and an unparseable reply should count as failure.

In this driver the set method formats the target with pressure.ToString("F5"), which uses the current culture. It sends ":SOUR:VENT 0" and later reads the reply back. It splits the reply on spaces and calls float.TryParse on strs[1], also culture-dependent, and ignores the result. If parsing fails, cpcPres is 0, and a setpoint within deviation of zero (0.02 by default) still passes. The read method does the same and sets rt = true no matter what. I'll format and parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'll keep TryParse's return value, make the tolerance check require it, and return it directly from the read method. I'm not switching to float.Parse, because I don't want exceptions from a garbled serial reply landing in the existing catch.

The sibling drivers have the same flaw and need the same fix. Some of them also take the token after any prompt, echo or whitespace before the comma. This driver splits on spaces, so strs[1] stays as it is. The deviation default written back to the shared parameter stays as it is too. Tests should cover three things. A comma-decimal culture should still send a dot. A reply like "x abc" should make both methods return false. A valid reply within tolerance should still pass.